When the dashboard stops a terminal monitor, the monitor reports itself inactive before its SDK is disconnected and its event handlers are removed. A monitor that looks stopped may still be connected and still raise punch events. "Inactive" should mean fully stopped.

Today Stop() clears Active first. Only after that does it disconnect the SDK when IsConnected is true and unhook NewPunch and NewPunchPhoto. Code that polls Active, such as a UI test waiting for the monitor to stop, can see false while the device is still connected. It can then restart monitoring and race the teardown, or get punch events it thought were gone. I'll move the Active = false assignment to the end of Stop(), after the disconnect and the handler removal, and say so in the comment. The existing note still holds: the polling loop notices the flag only after its current sleep, so it can take up to PollInterval seconds to exit.

Other ways exist, such as adding a separate "stopped" flag or joining the thread. But reordering one assignment gives the guarantee and adds no new state. The UI test should wait until the monitor is Active and IsOnline before each switch away, then assert that it becomes inactive. That covers stopping and restarting twice in a row.